The reflection-based field handling in this class uses vague temporary names. `tTmp` holds the object's own runtime type, and `tTmpType` is a throwaway copy of a field's type name that exists only to be switched on. Someone reading the field-discovery loop or the set, read and write paths has to work out what these hold. Rename them so the code says what each value is, and drop the pointless locals. Behaviour must stay exactly the same. This is a readability cleanup only.

When `FieldsList` is empty, the discovery block calls `GetType()` into `tTmp` and walks `tTmp.GetMembers()`. It keeps members that are fields declared on that exact type, and looks each one up again with `tTmp.GetField`. So `tTmp` is simply this object's most-derived type. I rename it to `tThisType` everywhere in that block. It is used in the loop header, in the `DeclaringType` comparison and in the `GetField` call, and the comparison has to change together with the others or the block no longer compiles. No other behaviour changes.

In the single-field setter and in the two loops over all fields, the code copies `FieldsTypes[tIndex]` or `FieldsTypes[i]` into a `String tTmpType` and switches on it once. The local adds nothing, so I switch directly on the indexed list element. I considered renaming the local to something like `fieldTypeName` instead. But it is read exactly once right after assignment, and the list name `FieldsTypes` already says what the value is. Removing the local is clearer than a better name. The case labels such as "Int32" and the bodies stay as they are.

The index is evaluated once in either form, so there is no difference in order or side effects. An out-of-range index still throws at the same point. The case-sensitive `GetField(FieldName)` that can return null is left exactly as it is. Fixing it is a separate question. No callers or other files depend on these local names. Existing round-trip tests that set, read and write each field type should pass unchanged. A quick check that a derived type still lists only its own declared fields, in reflection order, pins down the renamed comparison.